The "Libraries and Frameworks" rows on the used-software page, and the library rows on the similar page, still use the action-style settings cell. They should use the plain settings text cell, so these rows match the other settings rows. Tapping a row must still open its URL.

Right now `CreateSoftwareCell` builds a `SettingsActionCell` with the library text and the URL as `CommandParameter`. It binds `TextCell.CommandProperty` to `OpenUrlCommand`, which resolves against the page's `UsedSoftwareViewModel`. The other page builds its library rows in a loop over `GetUsedLibraries()` with the same cell type. I want both to use `SettingsTextCell`. That means swapping the constructed type and also the local function's declared return type, or the page won't compile.

I keep a `TextCell`-style cell rather than the new `ImageAndTextViewCell`. That one is a `ViewCell` with its own `CommandProperty`, so the existing `TextCell.CommandProperty` binding would not apply to it. I still need to confirm that `SettingsTextCell` derives from `TextCell` and accepts `Detail` on the other page. A test should check that tapping a row still passes that row's URL string to `OpenUrlCommand`. Text and detail should be unchanged.